The eating tests for the black hole game stop after swallowing a single person or car. They never check that a police figure counts toward both people and police, or that the per-level eat records update. That leaves these counters unguarded against regressions, so the tests should cover them.

Today the person test moves the player onto a person and waits. It checks that the person is deactivated, that PeopleCount is 1 and that PoliceCount is 0. The car test checks CarCount is 1 after eating a car. Neither test looks at game.Data.EatePeopleMaxCount or EateCarMaxCount, the saved best counts. The police path is never exercised at all.

After the existing assertions, I'll assert EatePeopleMaxCount and EateCarMaxCount are each 1. Then I'll find a police object by walking player.ChaseBuildings for an active entry named "1008". That name probably marks police; it needs a look. I'll move the player to its position and wait 3, the same wait the test already uses. A police figure should raise PeopleCount to 2 and PoliceCount to 1, which pins down that police count as people too. I pick by name and active state because the collection probably holds already-eaten, inactive entries. If no match exists, police stays null and the test fails.